When the quests screen is first shown and the initial fetch leaves no tabs (for example after a failed fetch), the screen indexes into an empty tab list and never retries. Opening the screen again should try loading afterwards, so players aren't stuck with an empty or broken quests view.

Right now ScreenShownHandler removes itself from _view.OnShown, shows the loading splash, calls Fetch, then selects _model.TabInfo[0].TabId and chains FullUpdate. The comment already admits that TabInfo can be empty after a failed fetch. In that case the indexing fails, and because the listener is already gone, later shows of the screen never trigger another fetch. From then on only mail messages can supply data. I could keep the listener attached permanently, but that would redo the fetch and jump back to the first tab on every show. That breaks the intended once-only behaviour.

Instead, inside the Then callback, I check _model.TabInfo.Any(). If it is empty, I re-add ScreenShownHandler to OnShown and return without selecting anything. Otherwise I select the first tab and call FullUpdate inline, since it should only run on success. I still need to check whether the loading splash gets hidden in the empty path. A test should cover two things. When a fetch yields no tabs, the next show fetches again. When a fetch yields tabs, later shows do not.